Opening workbooks whose sheets hold query tables can fail or go wrong. The records after a QSI record are only kept together when they pass a test that does not pick out the query table records. Any other record is assumed to be one specific record type, so an unexpected record throws InvalidCastException. Such files should load without error: query table records stay together, and everything else goes to the pivot table records.

Right now AutoFormatter keeps a record in OrderedStage.Lpart.TypeIdentity only when JsonOutput.TestOr passes for both the record's code and ChecksumSize.StateError, and ChecksumSize.TopicPrompt is still set. Otherwise it clears TopicPrompt and casts the record to NamespaceInfo before calling WaitForResult, which only accepts ExitStatement. TestOr is not the test for "this is a query table record following a QSI". So real query table records can fall into the else branch and hit that cast, which throws InvalidCastException for any record that is not a NamespaceInfo. I want both checks to use a query-table test instead, JsonOutput.LoadSession, built on the query table record codes being listed alongside the other record ids. I also want WaitForResult to take a plain Performer so the cast goes away rather than being guarded.

Changing WaitForResult's parameter means the interface method that takes record 176 changes too. I still need to check every other implementer, and that RepoPublic.Teardown accepts a Performer. The flag behaviour stays the same: once a record breaks the chain, later records no longer join TypeIdentity. Tests should cover three cases. A QSI followed by query table records lands in TypeIdentity. A non-matching record of any type goes to the pivot table records without an exception. A query table record arriving after the chain is broken does not rejoin it.